In the Parameterize view, clicking the sensor setup node in the tree (its tag is "SENSORSETUP") shows nothing: the device setup sensor page does not appear and the caption is not updated. Users need this node to open the sensor setup page, with the proper caption, as the other nodes do.

The view picks a page by switching on a node key string in two places. One switch makes a control visible and positions it. The other appends the caption text and calls RefreshUI on that control. Both switches handle "DEVICE_SETUP_SENSOR", which shows ctrDevicesetup1 at Point(18, 18) and builds the caption from the DEVICE_SETUP_SENSOR resource. The tree node carries the tag "SENSORSETUP" instead, so it matches no case in either switch and nothing is shown.

I could retag the node, but the tag probably comes from elsewhere and other code may depend on it. So I will add "SENSORSETUP" as a fall-through label beside "DEVICE_SETUP_SENSOR" in both switches. Both keys then share exactly the same page, caption and refresh. Both switches have to change together. If only one did, the page could appear with a stale caption, or the caption could change with no page.

The test should find the first-level child node tagged "SENSORSETUP" and raise RadTreeView1MouseUp on it. It should then check that ctrDevicesetup1 is shown and that the caption starts with "Parameterize - Sensor - ".